When a report is printed on paper under Mono, the red "anulat" marker on cancelled rows comes out wrong. Like the other field text, it is drawn too large and in the wrong place, or clipped away. It should land where the preview shows it, the same as on .NET.

This subclass draws the "anulat" text for a cancelled row straight through e.PrintPageEventArgs.Graphics.DrawString. It uses the font and StringFormat of "denumirearticol_valoare" and the computed position, then adds one detail-row height to TopOffSet. Under Mono, libgdiplus renders a printed page's text in points instead of the page's hundredths of an inch, so the text is 100/72 too big and too far out, and it also clips the text wrongly. The base report class is getting a protected DrawString helper. It saves the graphics state and, only when printing for real under Mono, scales by 0.72 and draws with a copied StringFormat that has NoClip set. After drawing it restores the state.

I call that helper here instead of patching this call myself. Copying the format also means the shared FieldSettings format is no longer changed, as the old NoClip tweak did. The border rectangle stays outside the helper, since it is only drawn in preview. A test should print a cancelled row under Mono and check that "anulat" sits under the article name, at the right size, in a one-row-high slot.